The content tests only check the maps of levels 1 and 2, but the game ships 30 levels. A broken tile title or a missing background map on a later level would go unnoticed until someone plays that level. Every level map should be checked. Boss levels have a boss instead of a door and key, so the check needs to allow for that. The new later-level tests also run on the one shared game, and the exit test shuts that game down. Exit must stay the last thing that runs.

Right now the map test walks the Map.csv of levels 1 and 2. For each one it collects the distinct non-empty titles and requires "H", "D" and "X". It checks that every title appears in the first column of Objects.csv and in the second column of Textures.csv, and that BackgroundMap.csv exists. I want it to cover levels 1 through 30. The door-and-key requirement can't stay as it is, because a boss level has "B1" in place of D and X. So the rule becomes: D and X are both present, or B1 is present. I'll put the level number in the assertion message so a failure says which level broke. I also want to say exactly where bosses belong: B1 appears if and only if the level number is a multiple of 10. This catches a boss placed on the wrong level as well as one left out. The test name should say it covers 30 levels. The Objects, Textures and background-map checks stay as they are and now run for every level.

The second part is ordering. J24_ExitQuitsTheProgram selects Exit, presses A, waits up to 30 seconds for game.Ended, and asserts there is no RunError. That ends the one game every StartTests test shares. I'm adding tests for the later levels in another part of the partial StartTests class, and they need that same game. If the exit test stays here, it could run before them and leave nothing to drive.

The fix is to move the exit test into the new part, after the later-level tests, instead of adding some per-test restart. I'll need to check that the run order of this partial class really follows from how the tests are named and compiled, so that exit still comes last.